The menu builders still use the old enum names for layout styles, layout sentinels and the service menu. The device-type information and the screen tests now speak of DeviceMenu.Maintenance, "not defined" sources and a "default" layout. The block menu builder should use that same vocabulary, with its behaviour kept intact. An empty Maintenance menu must still be dropped, and the layout must still fall back from the UID to the rule.

Right now the block menu builder starts each menu item with LayoutStyle.Standard. It asks the rule for a layout from the UID, and if that returns LayoutStyle.None it falls back to menuRule.GetMenuLayout(). After sorting, it returns null for an empty DeviceMenu.ServiceTools menu before HandleMenuLabel resolves a label. The enums are moving to a new naming scheme, and the sibling builder is moving with them: MenuSourceType.NotDefined, LayoutStyle.Default, and the Cyvovan styles in place of Horizontal and Singular. The new tests expect DeviceMenu.Maintenance among the online HART root menus. This file therefore has to follow, or it will not compile and its conditions will be wrong.

I am mapping Standard to Default, the "no layout from UID" sentinel None to NotDefined, and ServiceTools to Maintenance. The logic stays the same. One detail matters for the fallback: GetMenuLayoutFromUid has to return NotDefined, not Default, when the UID carries no layout. Otherwise the fallback never fires, so I still need to check that method. The Core.Extensions using looks unused once this is done. I need to confirm that GetBehavior and the other rule calls resolve from elsewhere before I drop it. Tests should check the HART online menu order, which is ProcessVariables, DeviceDiagnostics, Maintenance, Configure. They should also check that a Maintenance menu with no block items yields null.